Teleporting to a location in the current region ignores the RLV restriction on local teleports, so a script that forbids teleporting within the region is bypassed when the user picks a spot in the same region. Same-region teleports should be blocked when that restriction is active, with the usual status message.

Right now the teleport-to-location path waits for the picker, checks that the session is still online, then asks RlvBlocksTeleport only about "tploc" before calling TeleportAsync. RLV has a separate "tplocal" restriction for moves within the current region, and nothing here consults it. So an avatar whose attachment has set only that restriction can still jump anywhere in its own region through this dialog.

I'll add a second check right after the "tploc" one. It applies only when the target's Region equals the session's RegionName. The comparison ignores case, since region names are not case-sensitive. In that case it calls RlvBlocksTeleport with "tplocal" and the text "Teleporting within the region", and returns early if that blocks. Checking "tplocal" unconditionally would wrongly block cross-region teleports. Order matters little, because either block returns before SetStatus. Tests should cover a same-region target with only "tplocal" set being blocked, a region name differing only in case also being blocked, and a different-region target going through. Whether other local-move paths, such as double-click teleport, honour "tplocal" still needs a look.